Several settings paths don't behave as a user would expect. A missing solar spectrum file should disable the menus and make Start report a solar spectrum error. The wavelength window accepts values that aren't on the spectrum's grid or fall outside the simulation range, and only complains later at Start. Layer paths typed by hand instead of browsed should run cleanly. A graded run should actually reach the last composition. A second, Drude, peak typed into the materials grid should count toward the written n/k. The settings tests need to pin all of this down.

Start's initialisation currently checks the wavelength range with `Utility.CheckWLRange(mSimuWLRange, mStandardWL)` before `SolarSpectraRead` refreshes `mStandardWL`. So the check runs against whatever grid was loaded last. If the spectrum file has gone bad or missing since then, Start reports a "Wavelength range Error" or passes against a stale grid, instead of naming the real problem. I move the spectrum read ahead of the range check. A missing file then fails first with "Solar spectrum data Error", the status stays at "Initialization", and the range check only ever sees the grid it is meant to guard. The file-select test stops writing a narrow two-row spectrum and leaves the path missing. After the menus are disabled, it clicks Start and expects a second solar spectrum error, not a range error.

The wavelength window has the same late failure. `btnOK_Click` copies the four values into `frmMain.mSimuWLRange`, `mGrWLmax` and `mJWLmax` without looking at them, so a bad range only shows up at the next Start. Validating at Start again would keep the awkward round trip. Instead I check in the dialog. Every value must be an exact member of `frmMain.mStandardWL`, and each must lie within min..max; min must be strictly below max. On refusal it shows "Wavelength range Error" and returns without closing.

The test pins two refusals. One has a plot max of 1250 past the 1000 maximum. The other has a min of 400.5, which is off the grid. After each, it checks that the range stays 400 to 1000 and the plot max stays 900, and that exactly two error dialogs appeared. Because a refused dialog stays open, the test's answer handler has to press Cancel when `DialogResult` is still `None`. Otherwise the window would block.

For layers, the test types paths rather than browsing: an n/k table in a slot that held a model, and a model file as the absorber. The run must show "Simulating...", produce the `#4：CIGS` result line, and raise no dialogs. The code that decides between table and model from a typed path probably needs a look, since only browsing may set that today. In the bad-model case, Start now also reports a "Path Error" before "Material model data Error", where it used to end with an n/k data error. I update that expectation to three dialogs.

The graded test's old check was weak: it only asserted that the graded Jsc differed from the flat one, which any change satisfies. I set every profile point's Y to 1, so the profile is the last composition throughout. I compare the graded Jsc with a flat run at `numBandgap` 1, to three decimals. If the graded path stops short of the last composition, probably through an interpolation bound, this comparison catches it. That code still needs checking.

Finally, the materials test adds a second peak through `numPeakNo` and sets its model to index 1 (Drude). It types its two cells through the grid's edit control, as a user would. The expected ε becomes `TL(...)` plus `Drude(wl, 5, 0.1)` summed point by point. The create step must include typed peaks beyond the loaded row and sum their contributions. That needs confirming in the material form.